Every controller class (lineup, drug/soul, soul, money tree, tattoo, charge and others) carries its own identical copy of the code that posts an event to the root's event_out and of the code that builds and sends a server message. This duplication is error-prone: a fix to either path has to be repeated in many classes. These controllers should use one shared way to send messages and push UI events, with identical behaviour.

Right now HxLineupControl defines two public helpers. Out(node, from, things, param) calls event_out on this.root with a dynamic object built from from, node, the literal "click", param and things. Send(code, serverData) creates an HxMessage, sets code and serverData, and passes message.gcontent() to HxMessageManager.instance().sendMessage with a default null flag. UgetLineupData, DgetLineupData and D_YellWordUp are the only callers here. Other controllers, including HxDrugSoulAndHeart, HxSoul, HxMoneyTree, HxTattooGo and HxCharge, have byte-for-byte the same two methods.

I'll call a static HxMessage.send(code, serverData) for messages. For events I'll use a static HxMain.Out that takes root as its first argument, because root is per-instance state. The other choice is a shared base class holding Out and Send. I'm not taking it because these classes already extend HxObject, and a static helper adds nothing to the hierarchy. The argument order at the call sites stays node, from, things, param, with root added in front. The shared helpers must keep the "click" value and the same field hashes, or the UI side will stop matching events. With the instance methods gone, any external caller of Out or Send on these classes breaks. That needs a search, along with any reflection or field-lookup uses of "Out" or "Send" by name.

Every controller that had the duplicates gets the same treatment. A test should confirm three things. The lineup fetch still sends U_INIT_LINEUP with null data. DgetLineupData still pushes "Init" to Battle_Array/HxBattle_Array with the lineup content. The yell update still sends "YellWord" through root's event_out.